Several identifiers across the ValroVo form code are misspelled or unclear, for example errorCounterRFIDFailedPorgramming, buttonXTestCutPositon, TOFSensoMode, and vague locals like theArray. They make the code harder to search and read. They should be renamed consistently, with no change in behaviour.

In this file, the RFID error handling checks errorCounterRFIDFailedPorgramming against Properties.Settings.Default.RFIDNumRejects, and only while timerAutoRetry is not enabled, before it starts the auto-continue timer. The comment above it repeats the misspelling. The field is declared once, and the error-setting code elsewhere increments it up to 3 or resets it to 0. Because I am renaming the field, every reference has to move with it: the declaration, the counter logic and this check, or the build breaks. I update the comment too, so the misspelled name no longer turns up in searches.

This is a pure rename, so the comparison, the limit and the timer gating stay exactly as they are. There is no new logic to test. The real check is that the project compiles and that the RFID auto-retry behaviour is unchanged. The related renames in this batch also need their designer references updated, probably for buttonXTestCutPosition, and TOFSensorMode on the printer class. Those still need a look.